Stopping the service does not tear components down in the reverse of their startup order, though the teardown comment requires it. The shell pipe keeps taking requests while the services behind it shut down, and the policy store stops before the session service that still uses it.

Right now teardown deinitializes the hydration monitor, file system monitor and SharePoint file service before IShellPipeService, and stops IPolicyStore before ISessionService. The comment above the block says teardown is the exact reverse of Initialize, so these two spots are probably out of step with the startup list. That matters here. SessionService.Logout calls IPolicyStore.SetCurrentPolicy, so the policy store has to outlive the session service. The shell pipe is probably how outside requests reach the encryption and file services, so it should close first, before anything it calls is gone.

The fix is to reorder the calls: IShellPipeService goes to the top, and IPolicyStore moves just after ISessionService. I am not adding guards inside each Deinitialize to cope with stopped dependencies, because the comment already sets mirrored ordering as the rule. I still need to check Initialize line by line to confirm the two lists now mirror each other. A test could record the order of Deinitialize calls and assert it is the reverse of the Initialize order.